The validator no longer builds. Its call to the definition's DataFromDbConnection still passes the named arguments inspectionId and metaDbConnection, but that method's parameters are now called inspPk and metaConnection. The validator should compile again and keep running validation exactly as before.

Right now the validator calls _definition.DataFromDbConnection with the user connection and the named arguments sectionOnly, lateralOnly, nodeOnly, inspectionId, metaDbConnection and jobPosOnly. The result goes into _lastValidationResult. Any exception is logged and swallowed, so the previous result stays. The method's parameter names have changed to inspPk and metaConnection, and C# fails to compile a call whose named argument matches no parameter. That is the whole problem. The values passed are still right; only two of the labels are stale.

The smallest fix is to rename those two labels and keep passing our own inspectionId and _metaDbConnection. I'll keep the named-argument style rather than switch to positional arguments. Several of the arguments are booleans next to each other, and names stop them being quietly swapped if the parameter order ever changes. I still need to check whether other callers of DataFromDbConnection use the old names. A test only needs to confirm that the project builds and that validation still gets the inspection id and meta connection.